The string and buffer helpers used across the JOSE/OpenPGP code have been moved to a new, consistent set of method names. This JWS header class still calls the old names for its text buffers and string utilities, so it no longer builds against the updated helpers. Please bring the class in line with the renamed helper API without changing behaviour. Algorithm-name parsing, reset, the certificate chain path accessors and the x5c chain building should all work as before. It matters because the whole project has to compile and behave consistently after the rename.

This class keeps a `TextBuffer` called `certificateChainPath` and an algorithm index. `Reset` clears both. `SetContentType` and `GetCertificateThumbprint` write and read that buffer. The header-writing code checks that the certificate reference is a real X.509 certificate, builds the issuer chain through `CertificateEncoding.AppendIssuerChain`, and adds each certificate's key bytes as an x5c entry. `ParseAlg` loads the alg string into a temporary `TextBuffer` and compares it against each known name. It returns 0 through 12 or the named constants, and −1 for anything it does not recognise.

The need is purely mechanical. The helper classes now use `SetText`, `GetText`, `Clear` and `Equal` on `TextBuffer`, and `IsEmpty` and `GetString` on `StringHelper`. This file still calls `SetContent`, `ToText`, `ClearContent`, `EqualTo`, `IsEmptyOrNull` and `GetLatin1String`. The sibling JWE header class is being moved the same way. The project-level settings class is too, along with a MIME verification routine that now uses `EqualsIgnoreCase` and `GetBytes`. So I follow the same mapping here rather than invent anything.

I could add thin forwarding methods with the old names on `TextBuffer` and `StringHelper` and leave callers alone. That would leave two vocabularies in the codebase, and the other callers are already being converted. A one-to-one rename at each call site keeps the logic untouched and is easy to review. I also leave the oddly paired names alone. `SetContentType` feeds a certificate chain path, and `GetCertificateThumbprint` returns it. Why they are named that way is unclear, and renaming public members is a separate question.

Two substitutions need a closer look rather than blind trust. The first is `IsEmptyOrNull` becoming `IsEmpty` in the certificate check. If the new `IsEmpty` does not treat null as empty, a certificate with no common name could slip past the check that raises `PgpException` 205, or throw a different exception. I need to confirm its null handling. The second is `GetLatin1String` becoming `GetString` for x5c entries. These are raw key bytes, so the mapping must still be one byte per character. Otherwise non-ASCII bytes would be altered before `WriteCertificateArray` encodes them. I should check what encoding `GetString` uses. `Equal` in `ParseAlg` should also stay case-sensitive exactly, since "none" and "ES256K" must not match other spellings.

Beyond this file, every other caller of the old helper names has to move in the same step, or the build stays broken. That includes the JWE header and the settings class. In the settings class, byte-array setters now go through `Assign`, while elsewhere they go through `SetBytes` or `SetData`. I should grep for any remaining `ToText`, `ByteCount`, `ClearContent`, `ToByteArray` or `AddInt` uses once the files are converted.

Tests should pin down `ParseAlg`: every listed name maps to its index, and an unknown or differently cased string yields −1. They should check that `SetContentType` round-trips through `GetCertificateThumbprint`, and that `Reset` leaves it empty along with algorithm and flags at 0. They should confirm that a self-signed certificate, or one with an empty common name, still raises error 205 when a certificate-inclusion flag is set. Finally, x5c output for a chain whose key bytes include values above 0x7F should be byte-identical to what the header produced before.